The main window's code-behind no longer lines up with the window markup. The ribbon buttons are wired by name to click handlers such as btAddFile_Click, btAddFolder1_Click, btAddFolder2_Click, btAddFolder3_Click, btOriginally_Click, btUndo_Click and btRedo_Click, and the dialogs are expected as dlgFile, dlgFolder_Src and dlgFolder_Src_New. The code-behind uses other names, some of them unclear strings. The window should build and every button should reach its intended action again, with no change to what each action does.

Right now this part of the main window holds the handlers for adding files, adding folders in three ways, clearing the list, and undo and redo. They are named Add_NewFileList_ByFileOpen, Add_NewFolder_ByFolderBrowse1/2/3, Clear_All_FileInfo_InList, mnuUndo_Click and mnuRedo_Click. They work on dialog fields with unclear names: wpiX6Htqtw, SCZXhFH4Dd and VQSXHeYHyZ. The markup hooks up ribbon buttons such as btAddFile to btAddFile_Click. The other partial files that set up the dialogs' starting folders also use unclear names, such as wpiX6Htqtw and SCZXhFH4Dd. Neither set of names exists here, so the window cannot connect its events or find its dialogs.

I could rename the markup to match this file's names, or rename this file to match the markup. I'm doing the second. The markup already uses the bt*_Click and dlg* naming, so the code-behind is the odd one out. The bt names also tie each handler to its button, and the dlg names say what each dialog is for, which the current field names do not.

The numbered folder handlers need care, because their suffixes do not follow the button order. Add_NewFolder_ByFolderBrowse1 reads one folder through SelectedPath and becomes btAddFolder1_Click. Add_NewFolder_ByFolderBrowse2 loops over SelectedPaths from a multi-select dialog and becomes btAddFolder3_Click, using dlgFolder_Src_New. Add_NewFolder_ByFolderBrowse3 opens the owned checkbox subfolder dialog and becomes btAddFolder2_Click. I'm matching each handler by what it does, not by its old number. Swapping these would compile cleanly and still give the wrong dialog on click.

Behaviour has to stay the same. The file handler still returns only on Cancel, so any other result goes on to read FileNames, and FileNames[0] still sets Src_File_Path. The single-folder handler still updates Src_Folder_Path and records Int_List [1] with one path. The multi-folder handler still leaves Src_Folder_Path alone and records the folder count followed by each path. The clear handler still returns early when the original list is empty. The undo and redo bodies stay as they are. The comment that points to the undo and redo handlers by name needs updating so it stays correct.

The file imports Microsoft.WindowsAPICodePack.Dialogs, which appears not to be needed here once the fields are resolved elsewhere. I'll drop it and confirm the build still resolves dlgFolder_Src_New's type, since that dialog exposes SelectedPaths. The sibling partial files need the same treatment: the side-menu toggle handlers, the move up/down, sort and delete handlers, the selected-count field, and the destination folder dialog. Their generated connection code has to be regenerated from the markup, not kept stale.

To test, the first check is that the window compiles and the event connections resolve. Then each ribbon button needs a check that it opens the right dialog: file, single folder, checkbox subfolders, and multi-folder. After adding a file, the next file dialog should start in that file's directory. Cancelling the file dialog should change nothing. A multi-folder add should leave the saved folder path as it was and record one entry with the folder count and the paths in order. Undo and redo should still move the list and the history window together.